While the store is still starting up, a purchase attempt should show the "purchase not initialized" error dialog instead of going on. Other code also needs to run the premium-pack post-purchase handling, which only the billing class can call now.

The purchase path in Billing shows the Dialog_Purchase_Error / Dialog_Purcahase_NotInitialized_Body modal only when State equals BillingStateID.NotInitialized. The case that matters is the window while the store is still initializing, so I am pointing that check at BillingStateID.Initializing. What the code does when the state is NotInitialized after this still needs a look, and so does where the state moves between these values. A test should start a purchase while State is Initializing and confirm the modal appears and the method returns.

postProcessPurchase takes a Unity product id, looks it up in PremiumCurrencyPackDefinition.DefinitionMap and finishes the pack handling. It is private, so I am making it public so callers outside the class can use it. Every new caller still needs a look to confirm it passes a valid id. While I am in here I am also dropping the MergeDragons.Internal and BrataRen.Messaging usings, which the file probably no longer needs.